Distance fields currently evaluate model variable names such as "G_Height*2" when parsing input. That is not wanted here. Distance strings should accept only numbers, units and plain arithmetic such as "8*2", and should reject variable references, so parsed values never depend on hidden model state.

Right now StringFormatter.DistanceFromString resolves identifiers against the model, so "G_Height*2" parses to 16. That means the test fixture depends on G_Height being 8. I want the parser to keep plain numbers ("12.5"), unit strings ("250mm" becoming 0.25), arithmetic, and the DisconnectString sentinel. Any expression that names a variable should make it return false, the same way "12 parsecs" does. The cause is probably that the expression evaluator is handed the model's variable table. The cleaner fix is to evaluate without that lookup, not to strip out names with some pre-check in the formatter. That lookup code still needs a look to confirm how variables are supplied.

The test should pin down three things. "8*2" still gives 16, "G_Height*2" now returns false, and the unit and disconnect cases stay as they are. One edge case is whether value is left untouched after a failed parse. Callers that depended on variable input probably need checking too.